In the studio scene that the tests build, the controller details panel has a "driver live on launch" toggle and a networked animation strategy dropdown. Both are created and assigned to the panel, but nothing happens when a user flips the toggle or picks a different strategy. The live toggle and the connection and communication type dropdowns do react, so these two silently do nothing. Changing either control should now reach the details panel the same way the other controls do. That way the setting is applied, and tests that drive these controls see the result.

Right now the scene builder makes the live-on-launch toggle and the strategy dropdown inline, inside the argument list passed to Wire. Wire stores them in the details component's "driverLiveOnLaunchToggle" and "networkedAnimationStrategyDropdown" fields. The other interactive controls get callbacks after wiring. The live toggle's onToggled is set to details.HandleLiveToggle, and the connection and communication type dropdowns get onValueChanged listeners. These two never get a callback, so no event from them reaches details. Because they are built as anonymous expressions, I have nothing to attach a handler to afterwards.

I'll pull both out into locals, liveOnLaunch and strategy, next to the existing live toggle and dropdown declarations. I'll pass those locals to Wire under the same field names, then hook them up the same way as their siblings. liveOnLaunch.onToggled goes to details.HandleDriverLiveOnLaunch, and strategy.onValueChanged gets a listener for details.HandleNetworkAnimationStrategyDropdownChanged. I could have the details component subscribe in its own setup. But this builder already wires listeners explicitly for the other controls, so staying with that avoids double subscription if the component also registers somewhere. I still need to confirm that both handler methods exist and are public with matching signatures. onToggled has to accept whatever delegate the toggle uses, and the dropdown handler must take an int. If they are missing or private, the details class needs adjusting. I should also check whether setting the toggle state or dropdown value while the component refreshes fires these handlers again and causes loops or unintended writes.

A test should flip the live-on-launch toggle and check that the driver's launch setting changes. It should also change the strategy dropdown's value and check that the selected strategy reaches the controller. Finally, it should confirm the wired fields still hold the same instances that carry the listeners.